Audit logging across the business layer casts table and action ids from a mix of enum types. The Rsm manager's audit records should use the one shared set of auditable-table and audit-action values, so every manager tags rows consistently and audit queries can rely on a single scheme.

Today the Rsm manager's insert and delete audit helpers build a BusinessEntities.Audit and set mTableId from (short)Tables.Rsm and mActionId from (byte)AuditAction.Insert or AuditAction.Delete. Some other managers use other enums for the same fields: DataTable.Status, Enums.Tables.PURCHASE_ORDER_DETAIL, Enums.Actions.INSERT. So the table/action scheme depends on which file wrote the row. I'm moving everything onto the shared audit enums, enumAuditableTable and enumAuditAction. Here that means enumAuditableTable.Rsm and enumAuditAction.Insert/Delete, keeping the short and byte casts and the AuditDB.Save calls as they are.

The risk is the numbers. Audit rows already stored carry ids from the old enums. If enumAuditableTable.Rsm or the new Insert/Delete values differ from Tables.Rsm and AuditAction's values, old and new rows won't match in queries. I still need to compare the two sets of values. The Rsm monitoring manager also passes enumAuditableTable.Rsm to SaveNotif in place of Transactions.RSM, so that value matters for notifications as well. A test should save an Rsm insert and a delete and check that the stored mTableId and mActionId equal the expected integers.